When I edit one of the transform row's number fields, the drawer writes back all three vectors, position, rotation and scale, on the next frame. If something else has changed the transform in the meantime, that change gets overwritten. The model scale row, for example, can change the scale, and then a position edit in the same frame puts the old scale values from the fields back. Editing one vector should only write that vector back to the transform and leave the other two as they are. OnValueChanged should still be raised only once per frame.

Right now the drawer keeps a single m_IsDirty flag. Every number field, in all three groups, uses the same ValueChanged(float) listener, and it sets that flag unless m_lockEvent is held. Update sees the flag and calls ClearDirty. ClearDirty resets the flag and then unconditionally assigns localPosition, localEulerAngles and localScale from Read(position), Read(rotation) and Read(scale). Only one vector actually came from the user, but the other two are pushed back from whatever the fields last showed. So any outside change to those vectors since the fields were last refreshed, such as the model scale row adjusting scale, is lost.

The fix is to track dirtiness per group. I'll make m_IsDirty a bool array of three, in the order position, rotation, scale. ClearDirty will assign only the vectors whose flag is set, then reset the array and invoke reference.OnValueChanged once. Update checks whether any flag is set with System.Array.IndexOf. To know which group fired, the bind code loops over the groups by index and captures a per-iteration copy of the index in a lambda. Capturing the loop variable g directly would risk every closure seeing the final value. ValueChanged then takes the group index instead of the float, which it never used anyway. An alternative would be to compare field values against the transform, but rotation read back from euler angles doesn't round-trip reliably, so explicit flags are cleaner.

There are a few edge cases. Edits to several groups in one frame should still write all of them and fire the event once. The m_lockEvent guard must still suppress marking while UpdateFields populates the fields. I reset the array after writing rather than before. Since the write and the reset happen in the same synchronous call, that ordering doesn't change anything unless a write somehow triggers field events, which it probably doesn't. That still needs a look.

A test should edit only a position field after changing the target's localScale externally, run a frame, and check that the scale is unchanged while the position is updated. It should also check that editing fields in two groups produces exactly one OnValueChanged, and that nothing is written when no field changed.